When a native RPC library is used and the connected device type is still Unknown, a reply longer than the 32-byte header loses its content. The device type is recognised, Modular in the 140-byte case, but everything after the first 32 bytes reaches the packet as zeros. The first read from such a device should yield the complete packet, exactly as the library sent it.

In RPC_DataReceivedProc, while the type is Unknown, a native library first reads a 32-byte header. When TotalBytes says there is more, the code sizes PacketHeader to Length, keeps the 32 header bytes, allocates a fresh RawData of Length − 32 and, when TotalBytes exceeds RawData.Length, copies RawData in after the header. But nothing ever fills that fresh RawData, so the tail of the packet is always zeros. The buffer already grows correctly; the missing piece is the read itself. So right after allocating RawData I read (ushort)RawData.Length bytes into it. I go through readdataEx with RPCAddress when ExtendedReadWriteRPC is set, and through readdata otherwise, the same way the header read is done. I use a separate RestBytes counter so the TotalBytes that drives the copy and the hand-off stays intact. The result goes into bSuccess, so a failed second read probably stops the packet from being passed on. I also update the doc comment to say the rest is read after the header.

The test uses a fake readdata that serves one 140-byte reply in whatever piece sizes are requested and always reports a total of 140. It checks that ConnectedDeviceType becomes Modular and that Packet.Data holds the reply bytes from offset 12 onward, non-zero values included.